The test scene fills every clip and prefab array with copies of element zero. Every sound is `introMusic0` or `dayMusic0`, and every goblin kind is the same prefab. Because of that, the tests cannot tell whether the game moves on to the next intro clip, or which enemy kind an invasion spawns. Each array slot should hold its own distinct placeholder, and the music test should check that the clips really change.

In the scene helper that builds placeholder arrays, every slot gets `Placeholder(element, name + 0)`, so all five entries (or 256 for `resourceIcons`) are the same object. The music test passes only because it expects literal `introMusic0` and `dayMusic0` lines. It can't show that the intro advances to another clip. I'll make slot i use `name + i`. Then `Prefab` needs a fallback: when an indexed name like `goblinEnemies3` has no entry in `prefabParts`, it should reuse the parts registered under the trimmed name plus 0. That way each kind keeps its tag and components. The enemy setup then loops over all kinds rather than the zero-indexed names, builds seven goblins from `goblinEnemies0` to `goblinEnemies6`, and records `enemy.index` so a spawned kind can be identified.

The music test now has to accept any digit, `introMusic\d` and `day(Music|Stings)\d`. It still requires the first two intro lines of the new game to match each other, so a play-twice behaviour is still checked. Separately, running `world-music-menu.txt` should log only intro clips at 0.5, and at least one line should differ from the line before it. That pins down that a different intro clip actually follows the first.